The guild room farm code identifies plot kinds through the misspelled GuildRoomFarmController.FARM_ITME_KIND, with values like BADGEND_TREE and ENEMIEID_HARVEST. Everything that picks a plot kind should use one clearly named set of farm kinds, so that seed-id selection and frame filtering stay consistent.

Right now GetFrameSituationInGuildRoomFacilityInfo copies item_info.seed_item_id into each new situation. It then overrides that seed id for two special kinds. BADGEND_TREE gets the tree seed id and ENEMIEID_HARVEST gets the mine seed id, both taken from guildRoomSeedItemData. Those names are misspelled, unclear, and sit on the controller. Elsewhere in the project, FrameManager is built with FARM_ITME_KIND.PLANT, and its doc comment describes farm_kind as a FARM_ITME_KIND value. I want every caller on GuildRoomMining.GuildRoomFarmKind instead.

The mapping I'm moving to is CULTIVATION for the tree case, MINING for the mine case, and FARM for the plain plot kind. Since kind stays an int compared against cast enum values, I need to check that the underlying integers match the old ones. Otherwise saved or server-sent kinds would route to the wrong seed. The top window creation also moves to WindowFactory.WindowType.root. A test should confirm that CULTIVATION yields GetTreeSeedID, MINING yields GetMineSeedID, and any other kind keeps item_info.seed_item_id.